The game speed tests press the slider, the replay and pause buttons and the dialog buttons through screen coordinates that are written into the test. Those numbers belong to Level1's bottom panel on a 960x600 screen. If the panel or a dialog moves or changes size, the tests click empty space and fail, or they press the wrong button. The tests should find these controls by what was drawn, so they keep working when the layout changes. Other test classes need a simple way to set the game to its top speed, and they should be able to reuse this one.

Right now GameSpeedTests keeps fixed constants for replayButton, pauseButton, dialogFirstButton and dialogContinue. It also drags the slider with "drag 900 526 990 526". The comment explains these numbers: the slider spans x 844..956, and the dialog's first button sits on the left with Continue on the right. All of it is tied to one layout. Meanwhile TestGame already finds drawn elements by style name, through TestGame.drawn and TestGame.click. The newer tests work that way too, clicking "replayButtonStyle" and "menuButtonStyle". So the cause is layout-dependent input, and the fix is to aim at named styles.

I'll add an internal static fastest() that reads the rect of "sliderStyle". It drags from the rect's centre to 30 pixels past its right edge, on the centre line, so the knob hits the top speed whatever the slider's width or position. I'm making it internal so the upgrade tests can call GameSpeedTests.fastest() instead of copying the drag. The pause and continue clicks become TestGame.click("pauseButtonStyle") and "continueButtonStyle". In the quit test, the dialog's first button is the menu button, so I click "menuButtonStyle".

Restart is awkward. The pause dialog's Restart button uses the same "replayButtonStyle" as the bottom panel's replay button. TestGame.drawn probably returns a single match, and I still need to check which one when names repeat. Either way, relying on it would be a guess. The Restart button is drawn before the replay button, so I'll take Engine.drawn.First(d => d.text == "replayButtonStyle") and click inside its rect with ProductionTests.clickIn. That needs System.Linq. It depends on draw order, and the comment should say so. The dialog must already be up, which the assertion on "Restart level?" confirms. LevelTests' restart helper still uses a fixed click at 420 345 for this button. I'm leaving it for now, though it probably deserves the same treatment later.

The tests should still check what they checked before. After fastest(), GameTime.getSpeed() is 2. One second of progress falls in 0.29..0.31. While paused, progress doesn't move, and it grows again after Continue. Restart reloads Level1 in setup mode, and the menu button loads MenuScene showing "New Game". If fastest() misses the knob, the speed assertion catches it right away.